When one close-up hands the camera over to another, as when a role's upgrade panel opens on top of the role's own close-up, closing the second panel does not zoom the camera back out to its original view size. It stays at the first close-up's zoom. Ending a chain of close-ups should restore the camera's view exactly as it was before the first one.

CloseUp already treats lastCloseUpPosition == Vector3.zero as "nothing saved yet". Only the first call before a CloseUpEnd records planeTrans.localPosition. _lastViewSize follows a different rule: it is overwritten on every call with viewSizeTrans.localPosition.z. When a second CloseUp arrives before CloseUpEnd, it saves the already-zoomed value. CloseUpEnd then restores that zoom instead of the original view size. The existing comment even admits this overwrite.

I'll move the _lastViewSize capture into the same first-call branch, so the position and the view size are saved together and restored together. This is simpler than keeping a stack of view sizes, and it matches how the position is already handled. That branch runs before StopCameraMove, so the view size is read before any tween stops it. Presumably a zoom tween still running from the first close-up would be frozen by StopCameraMove, and reading z afterwards could capture a value partway through. The island test currently calls CloseUpEnd by hand after the upgrade panel closes. It should instead wait for the hand-over and close through CloseUpMaskPanel/Box, which pins that the chained close-up returns the camera.